The summary comment on the general TEM module is out of date. It describes only the services and the general TEM tab. It leaves out the screens the module now carries: calibrations, atlas optics alignment, acquisition and optics settings, image filters and phase plate activation. It also gives a dated reason for the tab having no tasks. The summary should describe what the module actually holds, so readers are not misled.

The class summary on GeneralTemModule lists the general TEM services and the tab in the shell's top, left and middle regions. It says nothing about the screens the module also brings: the calibrations, the atlas optics alignment, the acquisition and optics settings, the image filters and the phase plate activation. Each of these comes with its task and view model. Its closing sentence explains that no task is added to the tab because the tasks stand on something no part holds yet, and it points at "077". A bare number means nothing to someone reading the comment. The real reason, as I understand it, is that no part says how the tab lists its tasks.

I am rewording only the documentation comment. I extend the sentence about the tab to name those screens, and I restate why the tab is left empty without the opaque reference. No code changes, so there is nothing to test. Before settling the wording, I still need to check that the module's registrations really match the screens I name.